The chart part reader in FlexCel.XlsAdapter stores values it parses from chart XML under member names that do not match the members the chart model types actually declare. This affects bubble chart groups and their axis ids, series data points and flags, display-unit labels, label offsets and the size-represents enum values. Parsed chart settings are then either lost or kept in the wrong place, so charts do not survive a load intact. Every element the reader parses should land in the member that really holds it, so loaded charts keep their settings.

The reader walks chart XML with a switch on OpenIdSelector and writes each recognised child into a field of the object being built. At several points the target names do not match what the model types declare. The formats collection is written to m.clients. A bubble chart's axId goes through MakeRed into b.theType. Series invertIfNegative, bubbleSize, bubble3D and the dPt wrapper use lowercase element-style names, and so does the wrapper's trimCache array. The display-units label uses layout, tx, spPr and txPr. The label offset uses tickLblSkip and tickMarkSkip. The size-represents parser returns AnyPattern.area and AnyPattern.width.

The cause is plain: the reader names members after the xlsx elements, and the types name them differently. The axId case is the most suspicious one. Axis ids going into something called theType probably puts them in the wrong slot, or in no real slot at all. The same mismatch runs through the neighbouring readers for data table borders, legends, number-format caches and data labels. Those files need the same alignment to the declared names.

I could instead give each type ref properties under the element names, so the reader compiles unchanged. The axis class gets exactly that kind of alias block, with uid, axPos, crossAx and the rest forwarding to Id, AxisPosition and CrossAxisId, because its reader is written that way. Here, though, the touched sites are few and local. Pointing them straight at the real members is clearer than adding another layer of forwarding names. So I rename at the use sites: Formats, AxisIds, Redirect, Getter, Properties, Block, FirstId, SecondId, Area and Width, plus the series members as the series type declares them. ULongLiteral's array becomes items.

Behaviour otherwise has to stay the same. The formats array is assigned only when iterators.Count > 0, so with no entries it stays null. The data point wrapper is created only inside the block guarded by having read dPt elements, so a series without points keeps it null rather than holding an empty array. The size-represents mapping keeps "area" as the default for unknown values, and "w" maps to Width. Unknown children still go to FreezeInternal, CtorBadUri or XmlAndJson, and axId still passes by ref to MakeRed, which appends rather than replaces.

Beyond this file, the legend, data table, number-format cache and data label readers need the same renaming: Position, Layout, Overlay, Entries, ShapeProperties, TextProperties, Items, Id, Name, Value and so on. The axis type needs its alias members. The project should be rebuilt to confirm that every remaining reference resolves. I still need to check that no other caller relies on the old names.

A test should load a chart containing a bubble chart with sizeRepresents "w" and two axId elements, and a series with invertIfNegative, bubble3D, bubbleSize and dPt children. It should also include a value axis with dispUnits carrying a labelled layout, tx, spPr and txPr, and lblOffset-style tickLblSkip and tickMarkSkip. It should assert that each value lands on the named member, that both axis ids are kept in order, and that size-represents comes back as Width. A second case without dPt or format entries should confirm that those members stay null.